Three keyboard and focus problems in the main window. Menu commands bound with Alt or Ctrl accelerators, such as Alt+D for profiling, do not run when the key is pressed over the point cloud view. When no form counts as active, entering a panel leaves it without input focus. In static centered mouse mode, moving the mouse over view 2 takes the active role from view 1. All three should just work.

Right now collectShortcuts registers each menu item only under a text key taken from its label. The KeyDown handler opens the cursor menu on Space. For other keys it only clicks shortcuts when Alt is not held, and it builds the lookup string from ctrl+/shift+ prefixes. So an item whose real ShortcutKeys is Alt+D is never found, which is why key(Keys.D | Keys.Alt) returns false today. I will also register every item whose ShortcutKeys is not Keys.None under ShortcutKeys.ToString(). Then, before the existing lookup, any Alt or Control press looks up e.KeyData.ToString(). The two strings are built the same way, so they should match. Using the real ShortcutKeys value is better than adding more hand-built "alt+" prefixes, because the menu definitions stay the single source.

For focus, pcvPanel_MouseEnter and the panel2 handlers only call Focus when Form.ActiveForm == this. Under a test harness, or while the app is briefly not active, ActiveForm is null and focus is never set, so I treat null as allowed too. In pcvPanel_MouseMove, setActivePanel runs for any non-active panel. In SM mode view 1 must stay active while view 2 is only tracked, so I skip that call when SM is set. The tests should check Alt+D toggles enableProgilingToolStripMenuItem, that pcvPanel2 takes focus on enter, and that a move over pcvPanel2 in SM mode leaves pcvPanelActive as pcvPanel.